When a request for the group view XML, the matrix video view XML or the NXR data fails to send, its callback is still registered under the returned transaction ID. Failed requests should leave no entry behind, so they neither pile up stale callbacks nor trigger key clashes on later failures.

Today, in each of these wrapper methods, I call into m_ic (requestGroupViewXMLFile, RequestMatrixVideoViewXMLFile, getNXRWithDelegate), take the int transID it returns, and unconditionally add the delegate to m_delegateHash under that key. Failures are probably signalled by a zero or negative transID, though I still need to confirm that in the m_ic implementations. If so, failed requests register a delegate that no reply will ever claim. And if m_delegateHash is a Hashtable or Dictionary, as the Add call suggests, a second failure with the same sentinel value throws a duplicate-key exception instead of just returning the error code.

The fix I want is to add the delegate only when transID is greater than zero and to return transID unchanged either way, so callers keep seeing the failure value. I am not touching the underlying request methods, and I am not switching to indexer assignment, because that would quietly overwrite entries. A test should force a failing transID twice in a row and check that no exception is thrown and that no entry is added.